Three bits of install-task logic have no test coverage today. The first keeps the system PATH tidy when entries are added or taken out. The second decides from the AIMSetupType registry value whether the AIM source side, the destination side, or both get installed. The third stops the Maestro service, but only when its agent is installed. A regression in any of these would leave machines with a broken PATH, the wrong AIM components, or a service stopped that should keep running. I want tests that fix their expected behaviour in place.

The rule tests run against the simulated machine that MachineTest provides, where registry values are set through SetValue and read back through Value. Right now the rule tests cover things like AbortCmd. They do not cover InstallTaskBasic.ChangeEnvironmentVARPathValue, InstallTaskBasicSvr.AIMGetInstallType or BasicStopMastroService. The module tests and command-line tests reach these only indirectly, through whole job runs, so a mistake in one rule would show up as a confusing failure somewhere far from the rule itself.

For the PATH rule I start from "A;B;C". I add "X" twice and then remove "B", and I expect "A;C;X;". That one result pins two things: an entry already present is not added again, and a removal takes its separator with it, so no ";;" is left behind. It also shows that an appended entry keeps a trailing semicolon.

For AIMGetInstallType I use a theory. "Source" sets only m_bAIMSrc. "Destination" sets only m_bAIMDest. " both " must set both flags, which checks that the value is trimmed and compared without regard to case. A missing value leaves both flags false. I skip SetValue when the type is null so that this last case really has no value.

For the Maestro stop, AgentInstalled 0 leaves DMPerfss Running and 1 makes it Stopped. In both cases the call returns 0.

These tests only call existing members. So m_bAIMSrc and m_bAIMDest must be reachable from the test assembly, and that access still needs a check.